If a scan pass in the POS gateway service throws, for example because a file in the watched folder is held open by another process, the next pass is never scheduled. Periodic scanning then stops for good, and nothing says why. A failed pass should still be followed by the next one after the usual delay. Failures of those later, scheduled passes should be written to the event log rather than disappearing.

Right now ScanExistedFilesPeriodically moves all files to Temp, syncs them with the DB, and only then schedules itself again with Task.Delay(...).ContinueWith. If MoveAllFilesToTempFolder or SyncAllFilesWithDB throws, scheduling is skipped and the chain ends. For the first pass the exception reaches OnStart. For a scheduled pass it ends up in an unobserved faulted continuation task, so nobody sees it. I'll wrap the work in try/finally and schedule in the finally, so every pass reschedules. I'll also chain a second continuation, with OnlyOnFaulted, that writes t.Exception.InnerException.Message to _serviceInjectables.Logger as an Error. I won't catch in the method itself, because the first pass should still throw to its caller.

The test helper NewService needs a scanDelayInMinutes parameter that defaults to 60, so existing tests keep driving their passes by hand. The new test holds a file in the watched folder open with only read sharing. It then asserts that a direct call throws an IOException, and that within 90 seconds the one-minute scheduled pass logs a message mentioning that file.